In the voucher line price calculations, a row can end up blanked or throw a conversion error even though the user has entered a valid quote. When the row is checked for an empty price, the check looks at the derived discounted price rather than the quoted tax-inclusive price. So a row with a quote but a derived value not yet filled in wipes its base and discounted prices. Separately, recomputing from a base price with no discount, or back-computing a base price with a zero or missing discount, fails. Rows should keep or derive sensible values in these cases instead of erroring.

Right now the blanking check tests `curmdiscountprice` for null or empty. That field is derived from `curmtaxprice` and tax. So when the quote exists but the derived value is still empty, or the tax was empty, the code clears `price` and `curmdiscountprice` even though the user supplied a quote. The comment says as much: an empty quote or empty tax blanks the prices. What should decide it is whether the quoted tax-inclusive price, `curmtaxprice`, is empty. I'll switch the test to that field and fix the comment to match.

In the mode that computes `curmtaxprice` from `price`, the code checks `price` but not `discount`. It calls `Convert.ToDecimal` on a possibly null or empty discount, and an empty string makes that throw. The other modes guard on discount being present, so I'll add the same null/empty check here. If discount is missing, `curmtaxprice` keeps whatever value it had. In the reverse mode, `price` comes from dividing by discount, so a zero discount divides by zero. I'll guard that with `GetValue<decimal>("discount", 0) != 0`. That covers empty and missing as well, assuming `GetValue<decimal>` falls back to the default for those; I still need to confirm it does. When the guard is false, `curmdiscountprice` is still computed but `price` is left as it was. That is acceptable and better than an exception.

Tests should cover these cases:
- A row with `curmtaxprice` set and `curmdiscountprice` empty is not blanked.
- A row with `curmtaxprice` empty is blanked.
- The price-driven mode with an empty discount does not throw and leaves `curmtaxprice` alone.
- The reverse mode with discount 0 leaves `price` unchanged but still sets `curmdiscountprice`.
- The documented example, 113 at tax 13 and discount 0.5, still yields 200.